Calling ChangeDatabase with a new connection string on a CSV connection stores the string but still reopens the old file and keeps the old settings. Disposing an open connection also leaves its file locked, and so does a command that hits a bad column name. Switching files should work, and both cases should release the file.

ChangeDatabase closes the connection, assigns databaseName to _connectionString, and calls Open. The fields Open relies on, such as the file name, selfdefined and schema, come from parsing the connection string. That parse is never rerun here, so Open reopens the previous file with the previous options. Database hands back a full connection string, so the right fix is to treat the argument as one and call ParseConnectionString before Open. I don't want a separate path that only swaps the file name, because a new schema or selfdefined value would then be ignored. The other gap is disposal: the class has no Dispose(bool) override, so disposing an open connection probably leaves _fsCSVData open. I'll override it so that when disposing it calls Close, then calls base.Dispose. Close already checks the stream before closing it, so a double dispose looks harmless.

In the writer, the branch that throws for an invalid column name leaves the StreamWriter open, so I'll close sw before that throw. A test should call ChangeDatabase with a different schema, then query and update through that same connection. It should also check that disposing an open connection lets the file be read afterwards.